In the Wheel of Fortune dialog, each spin that ends attaches another handler to the wheel's stop animation, and none is ever detached. Repeated spins in one dialog then run the stop logic several times. Each stop should record the last-use time and lock the wheel exactly once.

When the wheel stops, the code runs the "WheelStop" animation on BigRoundGroup. It then subscribes an anonymous lambda to AnimationStopped that sets The.Progress.LastWheelOfFortuneUseTime from TimeServer.GetTime(false) and sets state to State.Locked. Because the lambda is anonymous, it can never be unsubscribed. Every later spin in the same dialog adds one more copy, and any future stop of that animation fires all of them. The other wheel implementation has the same pattern, and a comment there already admits that repeated spins add more handlers.

I'll make the handler remove itself. I declare an Action local set to null, assign the lambda, unsubscribe it as the lambda's first step, and subscribe it after the assignment. That keeps the behaviour local to the spin, with no field or shared state. Detaching first also covers the case where the handler's own work starts another animation on the same node.

The other implementation needs the same fix for both BigRoundGroup and its Win handler. A test should spin twice and check that the stop logic runs once per stop.